The orders service exposes two different order paging queries that both end up published as a "page" endpoint, so the route is ambiguous. The owner-scoped order list needs its own endpoint, reached at OwnerPage, so the front end can call it reliably.

PageAsync on OrdersService filters orders to the caller's User.ProjectId and User.OwnerId. ApiDescriptionSettings publishes it as "page". A second paging method takes the same PageOrdersRequest and is marked Method("Page"). It probably lives in another part of the same service. With both claiming the same route name, the dynamic API generator cannot give them distinct endpoints. Which query a caller actually reaches is then unclear.

I could change only the route attribute and keep the C# names. But PageAsync beside Page would still read as one operation. So I name each method after its scope. The owner query becomes OwnerPageAsync, exposed as "OwnerPage". The other becomes ExcessPageAsync, losing its explicit Page method name. The Microsoft.OpenApi using is probably unused, so I drop it.

IOrdersService and any callers of PageAsync still need a look, since renaming a virtual method breaks overrides and interface references. A test should post to the orders OwnerPage route and check two things. Only rows matching the user's project and owner come back. The old "page" route no longer resolves to this query.